In the hosted workshop's customization mode, the button to set or buy a chosen sail skin or flag never appears, even after an item is picked. Players cannot apply or purchase skins and flags. It should show once an item is chosen, so these purchases work.

The workshop setup in Host already patches several pieces of the workshop UI before use. It hides the compass animation prefab and wires the mode toggles into their ToggleGroup. Then it adjusts the cannon upgrade entries. It does nothing for the customization panel. That panel's _setBuyCustomizationButton probably sits outside _buttonAnchor, the object the customization code turns on once an item is chosen. So activating the anchor never brings the button into view. The fix I want is to parent the button under the anchor with worldPositionStays false, so it takes the anchor's layout. That matches the reflection-based wiring already used here, instead of touching customization logic.

A test should pin down several things. With nothing chosen, the button is not active in the hierarchy. Choosing a sail lets it buy and then set the skin, after which the button hides again. A sail the player cannot afford opens the dialog and is not bought. Flags follow the same path. Host.Failed should stay null.